The project questionnaires page wants to call RenderButtonDropDown with an enableMainButton argument, but the helper has no such parameter, so the page cannot pass it. The helper should accept it and treat it the way visible is treated: when it is false, the whole actions dropdown is hidden. Existing callers must keep working without changes.

Right now RenderButtonDropDown shows the outer button-group container (display:inline-block) only when visible is true and at least one option has Visible set. In every other case it writes display:none. Nothing else affects that. The questionnaires page passes enableMainButton, meaning the main button is usable when one of its options is. The helper does not know that name, so the call does not compile. I could rename the argument at the call site to visible. But the page's naming is reasonable, and the wanted behaviour is to honour it here, so I add the parameter to the helper.

I add enableMainButton as a trailing optional bool that defaults to true. That way existing positional and named calls still bind the same way. It joins the same conjunction as visible in the container style check. Because it hides the whole group rather than disabling the toggle, I note that in the summary comment so nobody expects a greyed-out button. Tests should pin these cases: the default call still renders inline-block when an option is visible; enableMainButton=false gives display:none even with visible true and visible options; and no visible options still hides the group.